On macOS the camera's H.264 stream goes through the VideoToolbox decoder, but that decoder never opens a decompression session from the stream's SPS and PPS, so no pictures reach the viewer. Once the parameter sets arrive, the decoder should set itself up and hand BGRA pictures to the existing output path, as the other platform decoders do. If setup fails, it should report why through the diagnostic note, leave nothing half-open, and let the base decoder try again. This matters because live camera view is otherwise blank on Macs.

The VideoToolbox decoder already names itself, feeds frames through VTDecompressionSessionDecodeFrame and builds sample buffers. The class already uses _format, _session, _self, _note, CloseSession, CreateBgraAttributes and an unmanaged OnDecompressed callback. What it lacks is the step the base class calls when it has the SPS and PPS, TryOpenSession. Without it nothing ever creates the format description or the session, so decode has nothing to run against.

I build the format description with CMVideoFormatDescriptionCreateFromH264ParameterSets. I pin both arrays and pass two pointers and two sizes from stackalloc. The NAL length-prefix size must be 4, because H264AnnexB.ToAvcc writes four-byte prefixes, and a mismatch would make every frame unreadable. A nonzero status or a null format is noted as "videotoolbox_format" and returns false with nothing stored. Otherwise I keep the format in _format. Then I call VTDecompressionSessionCreate with the BGRA destination attributes and a callback record. That call needs a new P/Invoke and a sequential struct holding the callback pointer and refcon. For the callback I take the address of the existing unmanaged OnDecompressed function and pass the GCHandle of _self as the refcon. The code already points this way, and it means no managed delegate has to be kept alive or marshalled. The callback gets back to the instance from the refcon.

Cleanup is where errors creep in. If session creation fails, I note "videotoolbox_session" with the status and call CloseSession. That should release the format I just stored, so false truly leaves nothing open. I still need to check that CloseSession handles a null _session and clears _format. The attributes dictionary is always released in a finally, because the session keeps its own reference if it needs one. I assign _session only after success.

Testing only works on a Mac. An integration test should feed a known SPS/PPS and a keyframe and expect a BGRA picture of the right size through the callback. A second test with corrupt parameter sets should expect false, a note with the format status, and a clean state, so that a later valid open succeeds. Repeated opens after a format change should not leak the earlier format or session. That depends on the base class closing the session first, which I should confirm.